The standard stencil classes ArrowShapes, SDLDiagramShapes, SoftwareIcons and DecorativeShapes each expose a Stencil property, but nothing ever registers a stencil under their ids. Asking for ArrowShapes.Stencil and the others therefore gets nothing usable, so a toolbox or menu cannot list their shapes the way it can for BasicShapes. These four stencils should be available with their named shapes as soon as the class is used, without any setup by the caller. Each shape should draw as a plain placeholder outline that fits its set, since their real drawings are not included.

Today each of the four classes declares a const StencilId and a Stencil property that only returns DiagramToolboxRegistrator.GetStencil(StencilId). The doc comment on ArrowShapes says the individual shape properties do not go through the registry, so those work on their own. Nothing registers anything under "ArrowShapes", "SDLDiagramShapes", "SoftwareIcons" or "DecorativeShapes", so Stencil probably comes back empty or null, depending on what GetStencil does for an unknown id. I want the example app to build a Shapes drop-down from BasicShapes.Stencil and these four, reading stencil.Name and stencil.Tools. That fails unless the four are registered.

I will give each class a static constructor that calls DiagramToolboxRegistrator.RegisterDefaultStencil with the class's StencilId and a factory lambda. The constructor runs the first time any static member is touched, such as Stencil or a shape property, so a caller needs no init call. The lambda keeps the stencil from being built until it is asked for. I could instead register all four in one central place in the registrator. That would tie the registrator to every set and split each set's id from its contents, so I keep registration next to the id. One caveat: StencilId is a const, and reading it does not run the static constructor. Code that calls GetStencil("ArrowShapes") directly, without touching the class, will still find nothing. I need to check whether any caller does that. I also need to confirm that RegisterDefaultStencil leaves an existing registration under the same id alone, as its name suggests. That way a user's own stencil is not overwritten.

The real drawings for these sets are not part of this work, so each stencil gets a single plain outline shared by all its shapes. BasicShapes already has a private Create helper and polygon, rectangle and ellipse paths. I will add an internal helper there that builds a DiagramStencil from an id, a display name, a path function and a list of shape ids. I will also add an arrow path: a right-pointing block arrow whose shaft is half the height and whose head takes the last third of the width. Arrows use that path, SDL shapes and software icons use the rectangle, and decorative shapes use the ellipse. The display names are "Arrow Shapes", "SDL Diagram Shapes", "Software Icons" and "Decorative Shapes". The shape id lists follow the names of each set's shapes. The stencil's tools should line up with the shape properties, so I should cross-check these lists against them.

Edge cases: the placeholder paths must stay inside the shape's width and height. The arrow's points run from 0 to width and 0 to height, so they do. Ids must not repeat within a stencil, and each list should be checked for that.

For tests, a theory over the four types should go through every static ShapeDescription property. Each one is put on a 120×80 DiagramShape, and the test asserts that its geometry has more than two points, all within the shape's bounds. A further check that each Stencil is non-null and has tools would pin down the registration itself.